When the equipment illustration panel is shown for a suit item after it has shown another item, the addition, bikini, gloves and shoes labels can still carry text from the earlier item. Suit items should always show the labels' default captions.

For a suit item (non-empty `m_suitId`), the panel greys `m_bikini`, `m_gloves` and `m_shoes` and colours labels by type, but it never sets their text. `m_addition`, `m_bikini`, `m_gloves` and `m_shoes` are probably rewritten somewhere else, likely in the non-suit path. The panel is a single instance that is reused, so whatever text was set last stays there when a suit is shown next. The defaults exist only in the scene, and nothing in code remembers them.

I will capture each label's text in `Awake`, before `gameObject.SetActive(false)`, since that is the only moment they are surely untouched. Then I will restore them at the top of the suit branch, before the colouring. Hardcoding the captions would duplicate scene data and miss any localisation, so I am not doing that. A test should show a non-suit item and then a suit item, and check that all four labels show their initial text.